The public helper that returns the scheduled number of working hours for an employee on a given day has a typo in its name: "Pracy" is doubled. Both overloads, the one taking a connection string and the one taking an open SqlConnection, carry the stutter. It reads badly and is hard to find next to the neighbouring methods. Rename it so it reads naturally, and keep every caller compiling.

The helper exists as two overloads. The string overload opens a SqlConnection in a using block and delegates to the SqlConnection overload. That overload uses the caller's open connection and does not close it. Per its doc comment, it calls a procedure that returns a whole month and loops to pick the row matching both the employee number and the date. Both carry the duplicated "PracyPracy" in their names. Sibling names like DajGodzineZakonczeniaPracyWDniu suggest "DajIloscGodzinPracyWDniu" is what was meant.

This is a pure rename. Behaviour, signatures, default parameters and the delegation stay as they are. I rename both overloads together, along with the inner call, so the pair stays consistent and overload resolution still picks the SqlConnection version. I'm choosing a clean rename over keeping an [Obsolete] forwarding alias. The one caller I know of is a test asserting 8 hours for employee 602, and I'm updating it. Other callers in the solution, and any external consumers of this public static class, still need a search before I drop the old name. A successful build plus that existing test passing under the new name is enough coverage; no new test is needed.